Several methods use throwaway or meaningless local names: boo in the property-type Compare extension, An, with, elname, field/fieldOption and item3 elsewhere. These names hide what each variable holds. Rename them so the code reads clearly, and leave behaviour exactly as it is.

In the Compare extension between AFPropertyType and APIPropertyType, a local named boo starts true. It is set false if the Id, the Name, or the BaseType (converted through ToAFPropertyBaseType) differ. It is then returned. Nothing is wrong with the logic. The problem is the name: boo says nothing about what the flag means. I am renaming it to isEqual so the return value reads as the answer to "do these match". I could collapse the three checks into one boolean expression, but that would change the structure of a method that is otherwise clear. This task is a rename only, so I keep the three separate checks and the early-true default.

The same cleanup goes through the sibling files, and there too only names change. An becomes eventArgs. with becomes stateWord, which also avoids a name that reads like a keyword. elname becomes storedValue. field and fieldOption become createNewToggle and createNewOptionIndex. item3 becomes recordEntry. Each rename has to reach every use in its scope, including the ref arguments and the later reads of CurrentValue, .Key and .Value. No new test is needed because behaviour is unchanged. Existing tests of Compare should still pass: equal only when Id, Name and BaseType all match.